The GIF resolution picker's setup code uses the cryptic locals w_1, w_2, h_1 and h_2 for the half and quarter source dimensions. Readers must work out which is which from the arithmetic. The names should state their meaning. The choices offered in cboGifResolution must stay exactly the same.

The method reads the source resolution from Context.GetResolutionSize, splits it on 'x' into w and h, and computes w / 2, w / 4, h / 2 and h / 4. Each pair is added to cboGifResolution as "W x H" only when the width is greater than 149 and the height is greater than 110, and idx is incremented for each. After that comes the fixed "640 x 480" entry. The existing comment explains the thresholds, but the variable names w_1 and w_2 don't show that one means half and the other quarter. This is a naming problem only, not a logic fault.

I'm renaming them to halfWidth, quarterWidth, halfHeight and quarterHeight and updating every use in the two conditions and the two interpolated strings. I'm deliberately keeping the strict comparisons, the integer division, the idx counting and the item format unchanged, so the behaviour is identical. I'm also leaving w and h as they are to keep the change small. A check should confirm that a 1920x1080 source still yields 960 x 540 and 480 x 270 ahead of 640 x 480, and that 640x360 yields only 320 x 180. The locals are method-scoped, so nothing else needs editing.